The SQLite app-data migration "20240312115822_v0" is spread over many files. Each file declares DropAppDataSchema with its own migration attributes and its own Up and Down overrides, and some of those declarations are not partial. The project cannot build this way. The InitialMetricsSchema migration has the same problem. I need each migration to build as one class that still applies every table under its existing migration id.

Today every file repeats the DbContext attribute for dbAppDataSchemaContext_Sqlite and Migration("20240312115822_v0"), and each overrides Up and Down. A partial class cannot override the same method twice or repeat these attributes, and the declarations that are not partial conflict outright. I could give each piece its own class and migration id, but databases that already recorded the migration id would then try to create the tables again. So I keep the single id. Each file becomes part of the partial class, drops the attributes, and turns its bodies into private methods with unique names such as Up_160 and Down_160.

Something still has to hold the attributes and the real overrides and call every piece. It probably belongs in its own file, and I need to check that. The call order matters. One piece creates its link table last because it references both machines and tags. Another piece relies on SQLite accepting a foreign key to a table that does not exist yet, but dependency order across pieces still deserves care. Down should probably undo the pieces in reverse. InitialMetricsSchema, with id "20250105231350_v0", gets the same treatment. A test should apply the migration to an empty SQLite database, confirm that every table exists and that the history holds exactly one row for the id, then revert and confirm the tables are gone.